The door scripts use a flag named `fithUp` to mark one-time setup on the first update. In GUI_Door_8 it centres the circle on the slot and makes its sprite pixel-perfect. The name is unclear and hides its purpose. It should be renamed to something readable, consistently across the door scripts, so maintainers can follow the logic.

In GUI_Door_8, `fithUp` starts true. On the first Update that reaches its check, it moves Circle's local x to Slot's local x and keeps Circle's y and z. It then fetches the UISprite, calls MakePixelPerfect, and clears the flag. The comment above the check already says it runs only on the first Update, so the name just needs to say the same thing. I'm renaming it to `firstUpdate`, a pure rename with no change in behaviour. The initial value, the condition and the reset stay exactly as they are.

The same flag appears in GUI_Door_24, 25 and 27, so I'm renaming it there too, including the GUI_Door_24 comment that mentions it by name. The GUI_Door_74 declaration of this flag gets the same rename. In doors 74, 25 and 76, `temp_position` only records whether the mouse button is down, so it reads better as `mouseHeld`. These fields are private, or declared without a modifier, so nothing outside each class should reference them. A project-wide search is still worth doing to confirm.

No new test logic is needed. A check should only confirm that the circle is still centred on the slot exactly once, on the first update.